In Data_Status, the createStatusMessageStrs method uses two locals named only num and num2. One counts the mails that are currently active. The other is the write position into statusMessageStrs as the status messages are built. The names say nothing about their purpose, so a reader has to trace every use to tell them apart, and they are easy to confuse when someone adds or reorders a status message. Please give these locals descriptive names so the method reads clearly. Behaviour must not change: the same messages, in the same order and at the same positions.

The method first loops over the children of the "MailDatas" object. For each index it calls Common.getMailDataObj with i+1, and it counts the objects that exist and whose activeSelf matches flag, which is true. That count is held in num, and mailUnlockNum is clamped down to it. Next the method works out len from the unlock flags. It then writes up to three messages into statusMessageStrs, using num2 as the next free slot and incrementing it after each write, except after the last shop-parts message. So num is really the number of available mails, and num2 is the index of the message being written. Neither name says so, and "num2" even suggests it is a second count of the same kind as num.

I only want to rename them: num becomes mailNum, and num2 becomes messageID. These are plain local renames inside one method, so nothing outside it can depend on them. I am leaving flag and len alone. Extracting helpers or reworking the flag comparisons would be a larger change, and the request is only to make the method readable without touching its behaviour. I am also leaving the missing increment after the shop-parts message as it is, because it is the last write and the index is not used afterwards.

Every reference has to be updated consistently. That means the increment in the loop, the comparison and assignment on mailUnlockNum, and each statusMessageStrs index and increment across the mail, unread, unit and parts branches. A quick check is to trigger each combination of _mailUnlockFlag, unread mail, _shopUnitUnlockFlag and _shopPartsUnlockFlag. The resulting statusMessageStrs entries and the clamped mailUnlockNum should be identical to what the method produced before the renames.